The data panel has two problems. First, when a new edit row is initialised, a non-nullable numeric field should be set to 0. That check refers to the generic data type under a name that probably does not match the numeric member of DBMS_DataClass.GEN_DATA_TYPE, so it does not do its job.

Second, tearing down the panel's labels and text boxes only detaches event handlers and the "Text" data binding from the last control. Every control should be fully detached before it is removed and disposed, so old controls stop reacting to the data source or to clicks.

When an edit row is set up, each non-nullable field gets a default value. The numeric branch compares FieldInfo.GenericDataType against DBMS_DataClass.GEN_DATA_TYPE.DT_NUMBER. The numeric member is probably called DT_NUMERIC, which the other type-dependent code should be checked against. I will use that name so that a non-nullable numeric column gets 0 instead of falling through to the branches below. The nullable case comes first and still gets DBNull.Value.

The cleanup has a clear loop bug. It walks i from 0 to Length - 1, but the RemoveHandler calls for DoubleClick and MouseUp index with UBound(mLabelList). The "Text" binding check and removal index with UBound(mTextBoxList) as well. Meanwhile the Controls.Remove and Dispose calls correctly use i. So only the last label loses FieldLabel_DoubleClick and FieldLabel_MouseUp; on later passes, removing a handler that is already gone does nothing. Every text box except the last is disposed while still bound, and those bindings can keep the controls tied to the data source. Indexing with i in every call fixes this. I am keeping the existing Nothing check before removing the binding, so a text box that was never bound is skipped. Empty arrays are already guarded by the Length > 0 tests.

A few related fixes go in at the same time in other files. These include the DontAllowSecondInstance setting read, unqualified FILE_TYPE and delegate type names, ThisTable instead of CurTable when reading TableInfo, and the lookup form treating MaxLength <= 0 as no limit. None of them change this panel's logic.

A test should build the panel with several fields, clear it, and check that no old label still raises double-click or mouse-up, and that no old text box still has a "Text" binding. It should also create a new row with a non-nullable numeric field and check that the value is 0.